The JSON handling in the Common namespace has dead assignments that do nothing: nulling before reassigning, resetting values that are never read again, and a redundant conditional. They clutter the code and trigger compiler/analyzer warnings. Clean them up without changing parsing behavior.

In the JSON parser loop, after an item is added to jil, buff is set to null and then immediately to a new JsonItem. The null assignment has no effect. After the loop, buff is nulled, given a new JsonItem, and data_str is cleared. Then the method decides between hash and array and returns. Nothing after that point should read buff or data_str, but I still need to check the remaining code to be sure. If that holds, all three assignments are dead. In the deserialize helper, reg1 holds the result of Regex.Replace and is copied back only when it differs. Regex.Replace returns an equal string when nothing matches, so assigning its result straight to repStr behaves the same.

This is a behavior-preserving cleanup, like the unused results being dropped in the other file, so I am not touching the logic. A test should confirm that parsing nested objects and arrays still produces the same items. It should also confirm that input with a backslash before a quote, comma and quote deserializes exactly as it did before.